The communication and database code doesn't agree on how to say "success". The same OK result of a CAN write, a socket open or a class-message decode is spelled several different ways (DeviceNoError, C_OK, ZENSANIA_COM_ERR_SUCCESS, ERR_NONE) depending on the module. SQL results are checked against ExecuteQuery, which reads like a failure. Event and message-type enums are also named inconsistently. Callers should compare against one clearly named success value per error enum, so the checks read correctly and every project, including AWGViewer, builds against the same names.

In this file, success is tested in two different vocabularies. The curve-data path stores a value only when rc equals ComErrCodes.DeviceNoError and the device is the RssDevId mux device. The loop that writes CAN messages through ci.Write breaks as soon as rc is not DeviceNoError. The three SQL blocks start rc at ELBENO.ErrorCode.ExecuteQuery, overwrite it inside the lock with SQLAccess.nonQueryRet, and treat anything other than ExecuteQuery as a failure. On failure they clear storeTableOk and call sci.sqlServerError. A reader seeing ExecuteQuery would reasonably take it as an error code, so the check reads backwards even if it behaves correctly.

The cause is that the success member of ComErrCodes has ended up under several names across modules: C_OK in the history code, ZENSANIA_COM_ERR_SUCCESS in QuabeNex, ERR_NONE in AWGViewer, and DeviceNoError here. I am settling on one name, ComOk, which callers compare against. For the SQL enum I use SQL_OK, because it says plainly that the query succeeded. I considered keeping the old spellings as aliases alongside the new ones. That would let existing call sites compile untouched, but it would keep the confusion alive. Instead I change every comparison so that the old names can go. The same consistency pass covers the event enum (eEASEvents becomes eZENSANIAEvents) and ComType.CLASS_MSG (becomes ComClassMsg) in the files that use them.

The main risk is semantic, not syntactic. For each replaced comparison, the new name has to map to the value that Write, Open, Read and nonQueryRet actually return on success. Otherwise every store would suddenly be reported as an SQL error, or every CAN write loop would stop after its first frame. I still need to check how nonQueryRet decides what to return, and whether any code outside these projects relies on the numeric values. The initial value of rc in the SQL blocks does not matter for behaviour, because the call always overwrites it. Setting it to the success name only keeps the code readable. Any remaining references to the old names in projects I have not yet touched will show up as build errors, and I'll fix them the same way.

Tests should fix the contract so the names can't drift apart again. A class message built and decoded back should return ComOk. A truncated class message should return ComWrongAnswer with a null object. A frame written by a CommunicationSocket should report ComOk and reach a server with its ID, data and timestamp intact. A history entry should survive the round trip through its byte form.